The data-controls helper class still carries the old EvviTix variable and connection names. The parameter lookup for stored procedures opens, reads from and closes sqlConncnConEvviTixStatus, and the file imports EvviTixVariables. The project now uses the CCDEx module and connections, so this code should use the CCDEx status connection. The class should also stop being exposed outside the assembly.

In this part of ClassDataControles, the routine that sets up stored-procedure parameters runs "{call spGetStoredProcParams (?)}" through an OdbcCommand on sqlConncnConEvviTixStatus. It opens that connection, reads each row's parameter name (column 0) and SQL type (column 1), and closes the connection on success. In the catch it also closes the connection and swallows the error, so the result stays False. The file also imports AlvaNor.EvviTixVariables. The other partial files of the class are moving to CCDExVariables and to the connections passed in as parameters, so this file has to follow or the project probably won't build once the EvviTix names go away. I rename the command's connection and both Close calls to sqlConncnConCCDExStatus. I keep the separate status connection rather than reusing the caller's, because the parameter read happens while the main command is being built. I drop the EvviTix import, assuming ModuloConexion and ModuloControl supply everything the file still uses. That still needs a compile check against the rest of the file.

Every partial declaration has to agree on Partial Friend, so I change this one to match the others. I also need to confirm that no public member signature exposes the class outside the assembly. The behaviour should stay the same: a test should check that parameters are still fetched from the CCDEx status connection, and that a failing lookup still leaves that connection closed.